When the consignment sales query (代销销售查询) fails with an exception, the report silently keeps showing the previous rows and no dialog appears. The log line also has no exception details. A failed query should be obvious to the user, should not leave stale data on screen, and should log the real cause.

Right now the continuation on the query task closes the toast and then, if `res.IsFaulted`, writes only a fixed message to `LOGGER.Error` and returns. The exception is thrown away. The grid keeps whatever it held before, so the user may take old results for the answer to the new query. The comment above the check even describes this as the intended behaviour, so I will rewrite it.

I will pass `res.Exception` into `LOGGER.Error`. Then, unless the form is disposed or its handle is not yet created, I will use `UIControlSafeInvoke` to set `panel.DataSource` to null and show `DialogForm.ShowAlert` with the same message text. The continuation probably runs off the UI thread, which is why the UI work goes through the invoke helper. The disposed/handle check covers the case where the form is closed while the query is still running. The same fix is going into the other report and list forms. A test should fault the task and check three things: the grid ends up empty, the alert appears, and nothing is thrown once the form has been closed.